The registry helper class in Weltera.Activation is hard to read and produces build noise. Its catch blocks bind exceptions only to compute a trimmed message that is never used. Registry subkey and value names are held in variables and helpers whose names talk about files and path locations. Messages are passed through a redundant ToString(), and boilerplate "Fields"/"Methods" comments add nothing. I want the class tidied so that warnings go away and names describe registry concepts. Reading, writing, deleting and subkey creation must behave exactly as before for every caller.

RegEdit implements IEdit over the Windows registry. Names without a backslash go under DefaultRegKeyPath, "software\\Weltera". Names with a backslash are split at the last backslash. The part before it becomes the key path and the part after it becomes the entry name. CreateSubKey and the four-argument Write split a key path the same way into a parent path and a final subkey name. When OpenSubKey returns null for a missing parent, the resulting NullReferenceException is caught. The handler creates the parent, recursively in CreateSubKey, and retries. SecurityException is reported through ErrorReport, which forwards to logrotate.catchError. Everything else is swallowed, except in the four-argument Write, which also reports it through ErrorReport.

Nothing here is functionally broken. The trouble is readability and warnings. Every NullReferenceException handler binds e1 or ex only to run "string welcome = e1.Message.Trim();", or a bare "ex.Message.Trim();" in Write, and then drops the result. The variables named FileName actually hold a registry subkey name. The private helpers getFileName and getPathLocation return the entry name and the key path. Every ErrorReport call does ex.Message.ToString() on what is already a string. I want the code to say what it means without changing what it does.

I plan to rename FileName to KeyName in CreateSubKey and Write, getFileName to getEntryName, and getPathLocation to getKeyPath. The split logic stays as it is. I'll turn the NullReferenceException handlers into type-only catches, since none of them use the exception object, and drop the dead Trim lines. That means deleting the useless statements, not suppressing the warning with a pragma or a discard. I'll also remove the redundant ToString calls and the "// Fields" and "// Methods" comments. The exception types, their order, the recursion in CreateSubKey, the retry in Write and each method's return values (false, null or fall-through) all stay put. The helpers are private, so renaming them only touches their two call sites, the single-argument Read and Write. I'll still search the project to be sure nothing reaches them through reflection.

Edge cases need a check because this is supposed to be a no-op. getKeyPath and getEntryName are only called after Name.Contains("\\"), so LastIndexOf never returns -1 there. In Write, path still uses Math.Max(..., 0), and a key path with no backslash still gives an empty parent path and the whole string as KeyName. Dropping Message.Trim() can only remove a potential exception, never add one, because Exception.Message is not normally null. Passing Message straight through gives ErrorReport the same text it got before.

The sibling classes get the same treatment so the namespace stays consistent. The file-based IEdit loses its System.IO qualifier and its capitalised local. logrotate drops its redundant ToString, folds its empty-string initialisation into the declaration, and uses a parameterless catch in place of the unused er1. The stub implementation returns "" directly. IEdit and baseConfig lose their boilerplate comments. The IEdit member signatures keep the same names and types, so implementers and callers are unaffected.

Tests should pin down behaviour, not names, and should run against CurrentUser with a throwaway subkey. A Write of a plain name followed by a Read should round-trip under the default path. A backslash-qualified name should land in the right key with the right entry name. Writing beneath a parent that doesn't exist yet should create the missing keys. Reading a missing key should return null, and deleting a missing key should return false. These outcomes should match the current build exactly.